The movements/balances settlement listing screen (frmListados_movimientos_saldos_liquidacion_pantalla) still refers to the shared two-decimal format constant through an `SM.` prefix. Across the project, references are moving off that root prefix. This form's total boxes need to match so the project builds consistently and the totals still display with two decimals.

After summing the rows, this routine fills txtTotal_neto, txtTotal_pagado and txtTotal_saldo by formatting totalNeto, totalPagado and totalSaldo with SM.CONST_FORMATO_DOS_DECIMALES. Elsewhere the `SM.` qualifier is being dropped. Imports become BrimeLin.oVERSION, calls become Comunes.KeyPressed, and the F931 parameters form already uses CONST_FORMATO_DOS_DECIMALES unqualified. So the `SM.` path is probably no longer how the project reaches these members, and this form should follow the same pattern.

The fix is to use CONST_FORMATO_DOS_DECIMALES directly in the three Format calls. I'm not adding a new import or a local constant. The other form shows the bare name already resolves, and a local copy would let the format drift away from the shared one. The summing loop itself stays untouched. I still need to check that no other member named CONST_FORMATO_DOS_DECIMALES is in scope here to make the name ambiguous. A test only needs to confirm that the form compiles and that each total still shows the same two-decimal text for a known set of rows, including zero totals.